The VPAS sample controllers each hard-code their server host, so pointing a scene or a test harness at another server, such as a local one, means editing source. The host should be settable per component, with today's value kept as the default.

In this controller the host is a local string, serverHost, declared inside the setup method. That method builds the service paths right before InitBaiduVPAS. Each path begins with its port, and the host ends in a colon so the two join correctly. Nothing outside the method can change the host. I will turn it into a public field with the same initial value. Unity serializes public fields, so the host can be set in the inspector, or by a script that builds the scene, before the component's setup runs. A static shared setting is the other option, but the controllers disagree on format: some take a host ending in a colon followed by port-prefixed paths, others a host ending in a slash. A per-component field respects each one's convention.

The setup method's use of serverHost should stay unchanged and now resolve to the field. Scene assets saved before the field existed should pick up the initializer default, but I need to check any saved overrides. Whoever sets the field must keep the trailing colon here. The sibling controllers and the test mock need the same treatment. A test should pin down two things. With no override, the server-data call gets the old host. With an override set before setup, that value is the host that gets passed.